Some callers reach this sprite/label type through short accessor names it does not expose. They set the secondary texture, the stone-skin texture flag and the berserk flag, and read the warrior's logic under the tutorial's name. Those call sites fail to build. The type should offer these entry points, mapped onto its existing members.

The type already holds SecondaryTexture, ShowSecondaryTexture, IsBerserk and Info, and it already has a set_Info-style setter for Info. Callers elsewhere, such as SpellInfo and the tutorial helper TUT2, expect different names. They call set_L with a Texture2D, set_N for the stone skin flag, set_Q for berserk, and they read a Light property that should give back the LL logic held in Info. The other call sites in the project are also moving to explicit set_L(...) calls, so these should be plain methods marked SpecialName, not new properties. Each one only forwards to the existing member, so there is one source of state and nothing to keep in sync. I still need to check that set_L on this type takes a Texture2D and does not clash with other set_L overloads on label types. Light is read-only because callers only read it. A test should set each flag through the new setter and check the matching property, and should check that Light returns the same object as Info.